After I pick a theme in Options and restart the app, the theme list in Options does not show the saved theme when that theme is the first entry. The saved choice should be selected again after a restart, and the main window should still use its colours.

When Options loads and Settings.xml exists, it reads ThemeNum from the theme node in Main.SetXml. It sets ThemeList.SelectedIndex only when ThemeNum != 0. Index 0 is a valid list position, so a saved first theme is never reselected and the list falls back to whatever it shows by default. "Blue Theme" is probably at index 0, which would explain why it does not come back. I'll change the guard to ThemeNum >= 0. That still skips negative values, which probably mean no theme and are not valid positions. Removing the check entirely would let odd stored values reach SelectedIndex, so I prefer the narrower guard. Values above the list range still need a look.

The existing test applies Blue Theme and checks the button icons. I'll extend it to close Options and the main window, then call Start again. It should assert that BackBtn still has the SteelBlue pixel and that a fresh Options shows "Blue Theme" as the ThemeList selection. That covers the restart case the current test misses.